The native menu placement code is confusing to maintain. The variable holding the result of `ResolveViewTransform()` is called a menu transform, although it is the player's view. The 1.75 m fallback avatar height is hard-coded twice, apart from the reference player height the avatar UI scaling code already defines, so the two could drift apart. The marrow `SimpleTransform` type is hidden behind a local alias that adds nothing. I want this code to read plainly and share one default height, with placement behaving exactly as it does now.

Right now the bridge calls `ResolveViewTransform()` and stores the result in `menuTransform`. That transform supplies the forward vector for the facing check and the origin position passed to `NativeMenuPlacementMath.Resolve`. It is the player's view, not the menu. The menu pose is computed from it later. With the current name, a reader could think the popup's own transform is being read back and fed into its own placement. So I'll rename it `viewTransform` everywhere it appears: the null check that produces the "BONELAB's native menu is not active" error, the `playerForward` vector, the squared ground-plane forward test against 0.04, the `_lastStableForward` projection, and the position vector handed to placement. The behaviour doesn't change, only the name.

The avatar height fallback is the other issue. When `Player.RigManager?.avatar?.height` is null, or reading it throws, the code uses the literal 1.75f, written once in the null-coalesce and once in the catch. The avatar UI scaling code already has `AvatarUiScaleMath.ReferencePlayerHeightMeters` as its reference height. The comment says 1.75, and that constant is meant to be the same "average player" notion, though I should confirm it still equals 1.75 so the placement doesn't move. Using the constant in both branches keeps menu placement and UI scaling agreeing on what a missing avatar means. Making a second constant local to this class would just recreate the duplication, so I won't do that.

The `NativeHierarchyTransform` alias points at `Il2CppSLZ.Marrow.Utilities.SimpleTransform`. That namespace is already imported, so `SimpleTransform` resolves directly. The alias only makes readers look up what the type really is. I'll drop the using alias and write `SimpleTransform` for both the constructor and the static `InverseTransform` call. The one thing to check is that no other imported namespace, `UnityEngine` included, also exposes a `SimpleTransform`, because then the bare name would be ambiguous. The existing `UnityTransform` alias stays. It is there for a different reason, and changing it is outside this cleanup.

Nothing outside this method needs to change, provided the constant is accessible from here and the build confirms there is no name clash. The popup field assignments stay the same: `m_RootTransform` is still the body, `m_UITransform` is still the UI pose relative to the body, and `m_StartUIDirection` is still the direction. Only the spelling of the type used to build the pose changes.

For tests, the pure math is where this can be checked. A test on `NativeMenuPlacementMath.Resolve` that passes `AvatarUiScaleMath.ReferencePlayerHeightMeters` should give the same placement as passing 1.75. It is also worth asserting that the constant equals 1.75f, so a later change to the reference height doesn't silently move the fallback menu. The Il2Cpp-bound code itself can only be checked in game, by opening the menu and confirming it lands where it did before.